The schematic data model still refers to old TObjectId member names, such as the sheet-symbol id, that no longer match the current enum. As a result the code will not build against it. The references need to use the current names so that sheet symbols keep getting their handles as unique ids.

In the unique-id switch, a sheet symbol gets its handle as its id only when GetObjectID() equals TObjectId.eSchSheetSymbol. Every other non-matching object falls through to string.Empty. Other places in the code base are moving the same ids to shorter names: eSheetSymbol, eWire, ePort, eParameter and so on. The Sch-prefixed spelling here is probably gone from the enum, so this arm no longer compiles. If it were bound to some other member, sheet symbols would quietly receive empty ids. I keep the guard and only switch it to eSheetSymbol. I don't drop it, because the guard is what tells a real sheet symbol apart from other ISchDataSheetSymbol implementers.

The sheet and component arms stay as they are. eSchComponent is still used under that name elsewhere, so it has not been renamed. The same rename has to reach the selection filter, the hit tester and the objects resolver. Any remaining references also still need a search. A test should check two things: a real sheet symbol yields its handle, and an object whose id is not eSheetSymbol yields an empty string.